The lobby click handler opens its panels with bare numeric strings: "153" for the exchange shop, "272" for bottom settings, "246" for TeQuan, "249" for QQ VIP, and "257" for free wifi. The same pattern appears in UI_Chat, AQ_Right, the fast-match panels, the miner code and others. Nobody can tell which screen a call opens without looking the number up, and a mistyped id only shows up at runtime. Every call site should name the panel it opens, and the screens that open must stay exactly the same.

In this lobby OnClick handler, each button branch calls Happy_BuYu.GlobalVO.UIManager.OpenUI with a string literal and the trailing 0f, 0f arguments. The exchange button passes "153" and the sound button passes "272". The TeQuan start button and the QQ VIP button pass "246" and "249", each with openParam. The free-flow button passes "257", but only when GameSet.isOpenFreeFlow is set. These literals are the only clue to which panel opens, and "246" and "249" are repeated in other files with different parameters. Renumbering a panel would mean hunting down every copy.

I'm replacing each literal with a named entry on Happy_BuYu.GlobalVO.UI_Id: UIId_Lb_ExchangeShop, UIId_BottomSettings, UIId_TeQuan, UIId_OpenQQVip and UIId_FreeWifi. I'm not using BY_UIName, which some call sites already use for DestroyUI and HideUI, because the panels here are addressed by numeric id. UI_Id keeps a one-to-one mapping to those ids. Each entry has to resolve to the same string the call passes today, or the wrong panel opens. Nothing else in the calls changes: openParam, null, the zero offsets and the isOpenFreeFlow guard stay as they are.

The same rename has to reach the other callers. That includes the chat, mourre, AQ, fast-match wait and ranking, bag give, game pause, VIP, auto-fire, friend info and miner code, including DestroyUI("159"). Every id I reference must exist in UI_Id with the right value. A useful test asserts that each UI_Id constant I use equals its old literal, such as UIId_TeQuan being "246" and UIId_OpenQQVip being "249". A smoke test should also click each lobby button and confirm the expected panel opens.